The localization string checks miss map-mode name keys and starting-choice effect description keys unless something has already built those keys at runtime. Every map mode name and every effect description should be covered, so missing or misspelled translations get caught.

Right now ToNameLocaKey builds a fresh LocaKey(TableReferenceId.Hud, "map-mode.{mapMode}.name") on each call. The string checks look at the keys the code holds, probably through LocaKey.Instances. So a map mode nobody has asked for yet has no key to check. AllDescriptionLocaKeys has the same weakness: it filters LocaKey.Instances for Settings keys that start with DescriptionKeyPrefix. Its result therefore depends on what happened to be built before, not on which effects exist. I will build the map-mode keys up front in a static dictionary over Enums.GetValues<MapMode>(), created with the class. ToNameLocaKey then looks its key up there. For effects, I will add a ToDescriptionLocaKey extension on StartingChoiceEffectType, enumerate it over all enum values, and have the result's ToDescriptionLocaKey use it.

One edge case: static initializers only run once the class is touched. Whether the checks trigger that still needs a look. Also, an enum value outside the defined set now throws on lookup instead of producing a key. Tests should pin down that each MapMode yields the same key string as before, that repeated calls return the stored key, and that AllDescriptionLocaKeys returns exactly one key per StartingChoiceEffectType.